Two problems in the framework's resource handling. Scenes whose names contain uppercase letters fail to load, because the bundle path built from the scene name does not match the file on disk. Separately, ModifyCache never replaces an entry that already exists in the cache.

The scene loader builds abPath by formatting "file:///" with HUtils.DataPath, HConstant.PATH_SCENE and the raw sceneName. Asset bundle file names are probably written in lowercase by the build step. Passing a mixed-case scene name therefore points at a file that does not exist, at least on case-sensitive file systems. Lowercasing the name only while building the path fixes this. The Debug.Log call and any version keys still use the original name. I am not renaming the bundles, because that would mean changing the build side. A test should load a scene whose name contains uppercase letters and check that the resolved path is all lowercase.

ModifyCache currently checks !GameCaches.ContainsKey(name). That means it only writes names that are not yet cached, so it adds entries and can never modify one. Flipping the check makes it replace the CacheBase for an existing name. After that change, a call with an unknown name does nothing. Callers that relied on ModifyCache to insert new entries need a look. They probably should use whatever add path the class provides instead. A test should confirm that modifying an existing entry replaces its object.